In the tree-building code of the Word add-in, the local variable that holds the document's natural-frequency results is named `document`, even though it holds no document. Next to `doc`, this misleads anyone reading or editing the frequency section. Rename it to describe its contents, with no change in behaviour.

The method takes `doc` and, after adding components, assigns `doc.NaturalFrequencies` to a dynamic local called `document`. It then calls `DoCalculation(false)`, checks `Count > 0`, and iterates it to add a deviation and an energy node per entry under the frequencies node. With both `doc` and `document` in scope, the name suggests a second document object rather than the collection of frequency results. That makes the loop harder to read, and it invites someone to call document methods on it by mistake.

I'll rename it `naturalFrequencies`, matching the property it comes from. It is a local, so only its three uses change: the calculation call, the count check and the foreach. Although the local is `dynamic`, the compiler will still flag a missed reference, because the old name no longer exists once the declaration is renamed. Nothing outside the method refers to it. Behaviour stays identical, including the keys numbered from 1 and the node titles, so existing output checks of the generated tree should still pass unchanged.